Several gameplay scripts misbehave. After a player throws one flag and picks up another, a second toss does not throw the newly held flag. An enemy woken by an alarm bot stays forced on for good, even after it leaves the alarm area where it should go quiet again. The scale pulse effect grows without bound instead of swinging between its normal size and three times that. The tests should expect the correct behaviour, so each of these has to be fixed and can't quietly come back.

I'm starting with flag tossing. HandleFlags caches the flag's Rigidbody only while flagBody is null, so the cached body never changes after the first flag. The throw code then probably acts on the first flag's Rigidbody, and a later flag does not fly. The fix is to re-read the body whenever it belongs to a different GameObject than the current flag. Clearing the cache on every toss would also work, but comparing GameObjects is the simplest and fits the existing check. In the test I'll wrap the toss check in a local function and run it twice. The second run uses the remaining FlagSpawn capObj, with the player placed one unit behind it and given two frames to pick it up. The check also needs the horizontal distance to be more than 0.5, because a direction test alone would pass on tiny jitter. I zero y before normalizing.

For Alarmed: once the player is seen or the enemy is within 2 of the alarm location, it sets isAlarmed to false but stays enabled. Its Update presumably keeps re-enabling EnemyBehaviorSuperClass. Having the component disable itself ends that. The test already checks the enemy is enabled after 300 frames. I'll then move the enemy to (70, 0.5, 8) and expect it disabled after 10 frames. That relies on whatever normally switches the enemy off out there, which I should confirm still applies.

ScalePulse lerps with factor 1 toward localScale times 3, so the scale triples every physics step. The old test even expected 9 after two frames. I'll make it lerp from initialScale to three times that using Mathf.PingPong on Time.time. The test records localScale.x over 100 frames. It expects the peak between 2.9 and 3 and the last value between 1 and 1.2. That assumes the pulse object starts at scale 1 and that 100 frames lands near a low point of the swing, which I need to check against the host's frame step.

Separately, LaserField and the GameMaster camera glide never set startLerpTime when the move begins, so their progress is measured from time zero. The camera coroutine should also start only when a glide is actually set up. These belong with the fix, and any timing assertion on them goes elsewhere in this file.